In the RCSTR configuration form, unchecking the initial-temperature spec does not always put the block's specs back to the model's defaults. When a saved block has temperature Initial and energy Free, unchecking leaves energy in the wrong state and the degrees-of-freedom count comes out wrong. Unchecking should restore temperature to Free and energy to its default Initial.

Today the unchecked branch of the temperature checkbox picks between energy and the inert's mole holdup by looking only at Chkpspec and the inert combo, then resets T. If Chkpspec is checked and an inert is named, it resets the inert's holdup even when pressure is really Fixed, so energy freed by the checked branch is never restored. I want this branch to undo exactly what the checked branch freed. So it resets energy when Chkpspec is unchecked or p.spec is "Fixed", and resets the inert's holdup only when pressure is an initial spec and an inert is set. With pressure Initial and no inert, neither is reset, which is probably right but deserves a second look.

The same handler exists in three forms and all need the same edit. I add a test that reopens a block saved with T spec=Initial and E spec=Free, checks that Chktspec loads checked, unchecks it, and expects "Free Initial" for T and E. The existing run test also pins p Initial and E Free after Initialize.